Wrong-direction arrows never seem to appear. The round that is supposed to turn some arrows the wrong way shows them all pointing the normal way, so this part of the game's challenge is gone. When an arrow is chosen to turn, it should actually turn in that same round and not keep a pending "turn me" state into a later one. A turn asked for as one time in four should happen about one time in four. Also, pressing Back while the menu is still sliding away toward Settings should land cleanly on the main menu (Play showing, Help gone).

In Arrows, TrueXTimesOutOfYTimes returns true outright when x >= y. Otherwise it compares Random.Range(1, y+1) < x. With integer bounds that range yields 1 through y, so for x = 1 nothing is ever below 1 and the method always returns false. A "1 out of 4" turn therefore never happens. The fix is to compare with <= x, which gives exactly x hits out of y values. Separately, ShowArrow calls SetActive(true) before TriggerForWrongDirection. The arrow probably reads triggerToShowWrongDirection when it is enabled, so the flag gets set too late. It then stays pending instead of turning the arrow in the current round. The fix is to set the trigger first and activate afterwards, rather than having the arrow poll the flag later.

For tests, I want the existing frequency test to also measure TrueXTimesOutOfYTimes through reflection with arguments 1 and 4. Over 4000 calls the count should fall between 850 and 1150, the same band already used for IsItWrongDirectionTime. The test name should say this. A second test sets GlobalData.wrongDirectionFrequency to 1 and plays until the score reaches 6, swiping the free arrow or waiting when there is none. A swipe right just after a round would end the run, so the waits need to respect that. On every step, no active Arrow may still hold triggerToShowWrongDirection. At least one arrow must have an arrowSign that differs from its name, which shows it really turned. The Free() helper it relies on still needs a check that it returns the swipe direction in the form Do expects.

I also want the Back test to open with the quick case: tap Settings, wait half a second, tap Back, and then expect Play present and Help absent. The behaviour behind that lives outside this class and needs its own look.